Several local variable names in the JMRI decoder loading code misdescribe what they hold, which makes the parsing logic harder to read and review. In the factory-reset parsing, the loop variable for factReset elements reads like a misspelled "reset CV", and the one for ifactReset elements is called "indexes". In the helper that extracts a function name from a variable label, names like "Step1_2" and "ParentStep1" say nothing about their content. Rename these so each name says what it holds. Behaviour must stay exactly the same; this is purely a readability cleanup.

The decoder loader walks the children of the resets element twice. First it goes over "factReset" nodes and builds a JmriFactReset from the CV and default attributes, using the XML_ATT_RESET_CV and XML_ATT_RESET_DEF constants, plus a label. Then it goes over "ifactReset" nodes and reads CV, PI, SI and default, where a missing PI or SI gives -1. The loop variables are xmlRestCV and xmlIndexes. Each node is a whole factory-reset entry, not a CV and not a set of indexes. So a reader has to look at the SelectNodes argument to work out what each loop is handling.

GetFunctionNameSafely has the same problem. It splits the label on spaces into strFunctionNameStep1_2. Then it walks the words with iPosStep1 until one contains "F" or "Function", and records which marker matched in strParentStep1. If nothing matched it returns null. Otherwise it takes the matched word as strFuncName and rewrites it with _dicFunctionLabel. The array really holds the label's words, the counter is a word index, and the "parent" string is the marker that was found. I plan to call these astrLabelWords, iWordIndex and strFunctionMarker, and to call the loop nodes xmlFactReset and xmlIndexedFactReset. That fits the prefix style the file already uses (astr, i, str, xml).

I am only renaming, and on purpose. The marker check has an odd quirk: any word containing "F" is accepted first, so the "Function" branch can never be the one that fires, because "Function" also contains "F". Changing that would change which labels yield a function name. It belongs in its own change with tests, not in a cleanup. The same goes for the ifactReset defaults: CV still defaults to 0, PI and SI to -1, default to 0. The comment that documents those defaults stays as it is.

Every use has to be renamed consistently inside its own scope. That means the attribute reads, the label read, the loop condition, the marker tests, the increment, and the final indexing into the word array. These are all locals, so nothing outside the method is affected. Nearby files get the same kind of cleanup. A colon index that is misnamed as a semicolon becomes iIndexColon. An int CV key named like a string becomes iCV. A translator's out parameter, which the local name and comment call a language, becomes strFileVersion. That last one is only a local rename plus a corrected comment; the call to DALJmriTranslator.LoadDictionaryFromFile keeps the same shape.

Edge cases stay the same because the logic does not change. A label with no word containing "F" still returns null. A resets element with no children still produces no entries. Missing attributes still fall back to the same defaults. I still need to check that no other variable in these methods already uses the new names.

For tests, I would pin down the current behaviour so any accidental change shows up. Load a decoder file with both factReset and ifactReset entries and assert the CV, PI, SI, default and label of each entry in ListFactoryResets, including the -1 defaults. For GetFunctionNameSafely, I would cover three cases: a label containing an "F" word, a label with no such word (expect null), and a label where a _dicFunctionLabel replacement applies.